In the enemy's path-update method, the local that tracks whether the path was regenerated this frame is named `requiresNewBets`. That name misleads readers, because the comment and the host's network sync treat it as a path-regeneration flag. Rename it so the name matches what it means. Behaviour should not change.

Right now the method declares a bool `requiresNewBets` that starts false. On a non-slave instance it is set to true when `currentPath` is invalid and gets regenerated with `GeneratePathStartingAt(this.Position, 3)`. It is also set true when `currentPath.RequiresNewWaypoints` holds, in which case `targetPlayer` is also cleared. The method then returns it. The comment above it already explains that it means "the path was regenerated this frame" so the host can send the new path to clients. The name itself has nothing to do with that, which makes the flag hard to follow when reading the networking code that uses the return value.

I'm going with `regeneratedPath`, which matches the comment. It's a plain local rename across the declaration, both assignments and the return, so the logic and the return value stay exactly as they are, including for network slaves, which always return false. Because it's a local, callers aren't affected. Still, any caller that stores the result under a similarly odd name probably deserves a look too. No new test is needed beyond confirming existing behaviour is unchanged.